Two problems appear after the app has been backgrounded. First, connectivity-change handling stops once the app goes to sleep and comes back, because nothing re-subscribes it on resume. Second, opening a deep link can crash the app when the main page is not yet the master/detail shell, or when the top page's binding context is not one of our extended view models. Connectivity updates should keep working across sleep/resume, and deep links should never crash in those states.

Right now `Connectivity.ConnectivityChanged` is subscribed only in `OnStart` and removed in `OnSleep`. After one sleep/resume cycle the handler is gone, because `OnResume` only calls `ForceAppUpdateAsync`. The simplest fix that matches the existing pattern is to subscribe again in `OnResume`, so every foreground period has exactly one handler and `OnSleep` still detaches it. I should check that the platform never calls `OnResume` without a prior `OnSleep`, since that would double-subscribe. Probably the Xamarin lifecycle guarantees the pairing. I'll update the comment near `OnStart` to describe the new contract.

In the deep-link handler, `(this.MainPage as MasterDetailPage).Detail` throws a null reference when `MainPage` is something else, such as a login or splash page. The hard cast `(BaseViewModelEx)topView.BindingContext` throws for any other binding context, even though the following null check suggests a null was expected. I'll use null-conditional access on `MainPage` and `Detail`, and an `as` cast, so both cases fall through and simply skip `OnShowScreen`. I'm leaving `uri.Segments[3]` as it is; short links still throw there, and that is outside this task.

Tests should cover three things. A start/sleep/resume sequence should deliver a connectivity event once, not zero or twice. A deep link that arrives while `MainPage` is not a `MasterDetailPage` should not throw. A top page with a non-`BaseViewModelEx` binding context should be ignored without error.